Pathfinder.FindPath can return a route whose first hop is a waypoint the source never reaches. One case is a waypoint down a walled corridor past the player, visible only from the player. The path must start from a waypoint the source can actually get to, so agents don't walk into walls.

In the first pass, FindPath picks a first waypoint. It needs a clear line from the target (newPath[0]) and the lowest distances[i] plus straight leg. It never checks that distances[i] is positive. A waypoint the source's flood never reached can still win if the player sees it. A corridor of two walls past the player, with a waypoint at its far end, produces exactly that. The early exit also compares against newPath[newPath.Count-1], and in the first pass I want that to be the target itself. So I index newPath[0] when firstPass is set. I add distances[i] > 0 to the candidate test rather than pruning waypoints up front, because it keeps the existing loop shape.

The testpath script has the same loop, so it gets the same two fixes. It also gets a null guard when no Player exists yet. The test builds the corridor in the "testpath" scene and adds a hidden waypoint. It then asserts the exact route P(-3,7), P(3,7), P(8,0), with the corridor point excluded.